The toggle loop in OnOff is hard to read. It copies each child Transform into a second variable, casts it through UnityEngine.Object to read its name, and reaches its gameObject through a null-conditional Component cast. The code should read plainly and keep the same timed activate/deactivate behaviour.

Right now, when the elapsed time passes localSeconds, Update flips activeFlag, resets timeStart, and iterates the children of transform. Each child named with "[activate]" gets SetActiveRecursively(activeFlag), and each one named with "[deactivate]" gets the inverse. The loop variable is cast to Transform again and the name is read through a UnityEngine.Object cast. The gameObject is fetched through a ternary that returns null if the child is not a Component, and that null would then fail on the call anyway. A Transform is always a Component, so the guard does nothing except make the code harder to read.

I'll iterate directly as Transform child, read child.name, and call child.gameObject.SetActiveRecursively. Behaviour should be identical: same name checks, same flag values, and a child tagged with both markers is still toggled by both checks. ActivationTrigger has the same pattern, and LevelMenuScene and Shoot have similar redundant expressions, so I'm tidying those too. A test should confirm that after the interval the "[activate]" children follow activeFlag and the "[deactivate]" children take its opposite.